The code that handles a monster's hit on a player is hard to read. Every value read from the damage packet `damp` is wrapped in an explicit `(int)` cast, and these casts do nothing: chances, strengths, actor and target ids, and the min and max of every damage type. They clutter the routine and trigger redundant-cast hints in the IDE. I want these reads to look like plain integer reads. Stun, paralysis, bleed, freeze, damage rolls, sounds and messages must work exactly as they do now.

The routine in `FightSceneManagement` starts by pulling values out of `damp`. These are `target_id` and `actor_id`, the crit, stun, paralysis and cut chances, the stun and paralysis strengths, `cold_freeze`, and a min/max pair for each of slice, pierce, bludgeon, electric, fire, drain, cold, magic and poison. Every read has the same form, `(int)(0 + damp.field)`. The results go straight into `int` locals, which then drive `UnityEngine.Random.Range` rolls, percentage comparisons and indexing into `players` and `calculator.fight_playerdata`.

The `(int)` wrapper adds nothing if these fields are already integers. For `int` fields, `0 + x` is already an `int`. For narrower integer types, `byte` or `short` for example, the addition promotes to `int` anyway. My working assumption is that the packet fields are plain `int`s, so the cast is a no-op and only adds noise across more than two dozen lines. It also makes a reader wonder whether some field is a float being truncated, which would matter a lot for damage math. Removing the cast states what is really happening: an integer read.

I am keeping the change to the cast alone. The leading `0 +` is just as pointless, and so are the stray double semicolons after the stun chance and stun strength reads. I could strip those too, or rewrite the whole block to read `damp` fields inline. I would rather make one mechanical, easily checked edit than mix several kinds of cleanup into a routine this long and this central to combat balance. Those can follow on their own. The comments next to these reads also stay as they are; they describe rolls and formulas, not the cast.

The cast only stops being a no-op if a field is not `int` or a narrower integer type. If any of these fields is a `long`, `float` or `double`, the compiler will refuse the implicit conversion to `int` once the cast is gone. So compiling the project is the real check here. A build error would mean that field truly needed an explicit conversion, and I would keep the cast for it. The other risk is a field of some user type with a custom implicit operator, which could behave differently. I should look at the packet's declaration to confirm the field types, not just trust that the build passes. Negative values and zeros behave the same with or without the cast, so the `> 0` guards on the max values and the chance comparisons against `Random.Range(0, 100)` are unaffected.

Nothing else should need to change. All the affected names are locals inside this method, and no signatures or shared state change. The casts further down, such as `(float)` on the AC boost and `(int)` on the damage-after-armour expression, do real conversions, so they stay.

For testing, the point to pin down is equivalence. With a fixed Unity random seed and a set of damage packets, one test should run the hit handling before and after the cleanup. It should assert the same results for `totaldamage`, bleed effect, stun and paralysis outcomes, freeze, poison ticker, and the same messages and sound calls. It should include packets with zero and negative min/max values and chance values at 0 and 100, so the guard and roll boundaries are covered.